While the client polls the subscribe-login endpoint with a ticket, several in-flight replies can each carry a token. Each one then runs the post-token path, which repeats the bind or login. Only the first token reply for the current ticket should act, and later or stale replies should be ignored.

Today ReqSubscribeLogin builds a SubscribeLoginReq from mTicket, and its callback acts on any reply whose token is non-empty. The callback calls CancelInvoke and goes on to the bind step (or to WXLogin in the sibling class). CancelInvoke stops future polls, but requests already sent still come back. If two or more of them carry a token, each one repeats the work. A reply for an older ticket, from before mTicket changed, would also be accepted. The comment already claims the bind is sent only once, and that is not true yet.

I'll capture the ticket in a local when the request is built. In the callback I'll return unless that local is non-null and still equals mTicket, then clear mTicket before CancelInvoke. Clearing the field lets the first token reply claim the ticket, so later replies for the same ticket, and replies for a superseded one, are dropped. This probably relies on callbacks running one at a time on the main thread, which I should confirm. Because mTicket is now null after success, anything that reads it afterward needs checking, and so does whatever assigns a fresh ticket. The sibling class gets the same guard. A test should feed two token replies for the same ticket and check that the bind happens once. It should also check that a reply for an old ticket is ignored.